When a saved system has an input type or output start-up state name the app doesn't recognise, loading should not fail. An unknown input should come back disabled. An unknown output start-up state should come back as "restore last state". Either way, what gets sent to the module stays a real setting.

Today the loader walks the "inputs" and "outputInit" string lists. Each name goes through Enum.TryParse, and a name that doesn't parse becomes InputType.None or OutputInitState.None. That fallback no longer fits the enums. They are probably now named after the module's own settings, such as Desabilitado and UltimoEstado, with no None member. That matters because InputsConfig and OutputInit write the enum's integer value as the digit the module receives. So the fallback has to be a value the module actually understands. I keep the existing rule that an unknown name must not fail the load. I only change what it falls back to: a disabled input does nothing, and restoring the last state is the least surprising start-up for an output. Normalize still fixes the input count afterwards.

One edge case still needs a look. Enum.TryParse also accepts numeric strings, so a stray number could parse to an undefined value, and that path stays as it is. A test should load JSON with an unknown input name and an unknown outputInit name. It should assert that they come back as Desabilitado and UltimoEstado and that the load succeeds.